The knockdown code in Enemy, which pushes the ragdoll when a special shell hits, uses opaque local names like `a` and `a2`. They don't say what the vectors represent, and that makes the force math hard to follow or adjust. The same file also has a throwaway local in the delayed-cleanup path. I'd like this tidied for readability, with behaviour left exactly as it is today.

In the hit handler, a vector starts at zero and is set by the shell's name. For "Fish(Clone)" it becomes the shell's forward. For "FlashLightCloneNew(Clone)" it becomes negative forward minus up. For "KillerSkull(Clone)" it uses a second vector, the shell position minus our position, flattened in y, then normalized, negated and offset downward. The first vector feeds `rg.AddForce((a * 20f - skelet.transform.up) * 1000f)`. The names `a` and `a2` give no hint that one is a knock direction and the other points toward the shell. The nearby comment already has to explain that an unrecognised name leaves the direction at zero. I'll rename them to `knockDirection` and `toShell` so the force line reads on its own. The existing comment stays accurate after the rename.

Separately, where `clearDataDelay > 0f`, a `GameObject` local is created only to attach `CoroutineHelper` and run `OnIDIED()`. I'll collapse that into one chained expression. The object still gets the name "EnemyOn". I'm not restructuring the branch chain into a lookup or changing the string comparisons, since this pass only improves readability without altering behaviour. No other code should depend on these locals. Any check here is simply that knockdown forces for each shell name are unchanged, including zero direction for unknown names, and that the delayed cleanup coroutine still starts.